The account balance main view in Lorrolor.Components.AccountBalance no longer matches the rest of its view model. Its column and row visibility, quantity handling, query-condition dialog, level expansion and Excel export still use member names and a row shape that the class no longer has. The module cannot build, and the features it drives are unusable. It should work against the current state of the class and the current row model. Columns and rows should show and hide correctly, the quantity display options should work, and the query dialog and Excel export should read the dates the query actually stores.

This part of the partial class still calls things that the other parts no longer provide. It reaches the grid as Table and the hidden-parent list as TreeGridItems. It refreshes through _treeGridViewModel and opens the dialog into _queryConditionDialog. It reads the query parameters from AccountBalanceComboBoxParam and the book from RenduBookId. The compose context comes from CurrentComposeFullInfo and CurrentAccountBooks. The other parts of the class now hold that state as treelist, ParentIdLists, treeGridViewModelCompose, mainModelIDialog, accountBalanceDictionary, AccountId, composeInfo, accountBooks and service. The Applied and Canceled handlers already close mainModelIDialog, and the search closure writes into accountBalanceDictionary and OriginalTreeGridItems. So the mechanical part of the fix is to point every use here at those members, with no parallel fields added.

The quantity methods need more than a rename. SetQuantityZero and SetQuantitySum pick summary rows by comparing CurrencyTypeID with a resource value. They then go through ToLowerLevel(IsCompose) and copy fields such as StartingQuantity and EndingReportQty. The row type in OriginalTreeGridItems now exposes Children, Level_No and quantities like Year_Begin_Quantity, Period_Begin_Quantity, Cur_Period_Debit_Quantity, Acc_Year_Credit_Quantity and Period_End_Quantity. A parent is now simply a row with Children.Count greater than 0. For zeroing, I set the nine quantity fields on those rows to 0M. For summing, I process parents ordered by Level_No descending, so that deeper parents are totalled before the ancestors that read them. I hand each one to the existing UpdateAmount rather than copying fields one by one. I still need to confirm that UpdateAmount rolls up quantities and not only amounts. Otherwise "display quantity" will show zeros on parents after re-enabling.

There is a real bug in the column-visibility code too. When the ending-balance or opening-balance option is unchecked, it looks up the DisplayItemsSource entry by comparing n.Value with the column's display name. Value holds the pipe-separated column indices, so that comparison should never match. FirstOrDefault then returns null, and result.Value throws. The display name lives in Data, so the lookup has to compare Data.ToString() with the resource string. A null result is still possible if the resource text and item text ever diverge, and that edge deserves a guard or at least a test.

The Excel export builds its file name from the query dates. It reads "BeginTime" and "EndTime", but SetDateRange now reads "start_date" and "end_date" from the same dictionary. I switch the export to those keys. The dictionary indexer throws on a missing key, so the early return for a null or empty dictionary matters. The "AccountCondition" block in OnQueryConditionCommand still looks up "BeginTime" and "EndTime". I should check which keys the query dialog really produces before leaving that block alone. The compose branch of the file name now reads this.composeInfo.compose_name.

In OnQueryConditionCommand, the local composeInfo and accountBooks shadow the fields of the same names, so I use this.composeInfo and this.accountBooks explicitly. LoadData now takes service. The "book must not be empty" check and the BookId assignment use AccountId, which SetAccountText fills. ExpandAllByLevel keeps its null check, now on treeGridViewModelCompose, and falls back to IsCompose. SetRowVisibility and both checked-list branches clear ParentIdLists, rebuild it through SetFaTreeGridRowVisible, and refresh with TreeGridRefreshMode.All. SetAccountNumber subtracts ParentIdLists.Count, so it stays consistent with that.

Tests should pin down several behaviours. Unchecking ending or opening balance collapses exactly the indices stored in that item's Value, without throwing. SetQuantityZero leaves leaf rows untouched. SetQuantitySum gives a three-level tree correct totals at the top. The export file name uses start_date and end_date, and the single-date form applies when the two are equal. Re-filtering rows leaves the record count equal to coded accounts minus hidden parents.